Each SCOM worker repeats its own copy of "connect to the SCOM SDK service, then push objects as the configured connector", with slightly different error handling and messages. The unknown-state worker should follow the same shared behaviour as the others, so that fixes apply everywhere.

Today the unknown-state cycle marks every component missing from the known set as "Unknown". It then calls SDKService.Instance.Connect and, on success, SDKConnector.UpdateObjects with ConnectorSettings().ConnectorName and an empty removal list. Both failures are logged inline with an "Unknown state:" prefix. The state worker has the same block almost word for word. Discovery calls UpdateObjects without connecting first. That kind of drift is what duplication invites.

I'm moving the sequence into one protected helper on the worker base class, UpdateScomObjects, which returns false when either step fails. This worker then only decides what to send: the unknown list plus an empty removal list. I prefer this to a static helper in the Helpers namespace, because the base class already owns ConnectorSettings and the logging. The Helpers using directive goes away here. The log prefix becomes the runtime type name, so the wording of the error messages changes. Tests should check that a failed connection or update returns false and does not write the unknown-state XML.